Code page translation in the ObUtils translation code misbehaves in several places. Loading a state table whose entry area has an odd length can read past the buffer. A truncated translation file makes the reader loop forever instead of failing. The single-byte table path reports a wrong output byte count. The multibyte state-table and word-table paths test the wrong bytes when deciding whether an output is "all zero" and should emit nothing. Translation should produce correct lengths and output, and fail cleanly on short files.

The XlateStateElement2 table constructor sizes Table as (buf.Length - 14) / 2 but loops while offtbl > 0, stepping by 2. When the remaining length is odd, the last pass has offtbl equal to 1, which would build an element at cnt*2 + 14 with only one byte left and write one slot past the array. Changing the bound to offtbl > 1 makes the iteration count match the integer division. In the file reader, the loop that skips SfLen bytes in chunks of up to 260 never ends if fs.Read returns 0 early. Throwing EndOfStreamException there turns a hang into a clear error, and callers probably already deal with IO exceptions, though that still needs a check.

In the XlateStateTable0 branch, result is filled for SrcLen bytes but num is never set, so the count the caller gets back is probably stale or zero. Setting num = SrcLen matches what was written.

The zero-output test is the subtler bug. For the state-table case and for the word-table case (where offset is Output.Length - len), the emitted bytes are Xresult[offset .. offset+len), but checkByteArray looks at the first len bytes from index 0. That can blank a real output or let a zero output through. I don't want to change checkByteArray's meaning for its other callers, so I'm adding a private checkByteRange(check, val, start, len) that returns true when any byte in the range differs from val, clamped to check.Length. Tests should cover an odd-length table buffer, a truncated file raising EndOfStreamException, the returned count from the table-0 path, and word-table outputs padded with leading zeros.